The missile-launch coroutine in AGZDDSkill is hard to follow because its names tell you nothing. A dictionary called `dic` holds reused missile objects keyed by launch count, and the missile's two child effects are called `eff1` and `eff2`. Readers have to trace `GetChild` indices and the activation order to learn which child is the in-flight trail and which is the impact burst. The names should say what each thing is, so the skill is easier to maintain. Behaviour must stay exactly the same.

The coroutine bumps `count` and looks that key up in `dic`. If an object is stored there it is reused. If not, it instantiates `effectP`, parents it with `UITools.AddChild`, and stores it. Child 0 is switched on while the missile flies toward `targetPos`. After `CheckCreep`, child 0 goes off and child 1 comes on, and 0.5 seconds later child 1 goes off. The missile is then reset to `originalPos` with an identity rotation and hidden. So `dic` is really a pool of reusable missiles, child 0 is the fly effect and child 1 is the hit effect. Nothing in the names says any of that.

I'll rename `dic` to `missilePool`, `eff1` to `flyEffect` and `eff2` to `hitEffect`. These names match how each object is used, and they fit the existing comment about the object being reset and hidden for reuse. I considered a broader cleanup, such as folding the two `ContainsKey` checks into one or dropping the redundant `.gameObject` on `flyEffect`. I'm leaving that out so this stays a pure rename that is easy to review.

The dictionary field is private by default, so every reference should be inside this class. I still need to search the rest of the class for any other use of `dic` beyond the coroutine. `eff1` and `eff2` are locals, so they can't leak. Unity serialization shouldn't be affected because the field is neither public nor marked serialized. There is no logic change to test. A quick in-game check should confirm the trail shows in flight, the impact shows for about half a second, and objects are reused on later launches.